Part of a readability cleanup in the content service code. The popularity sort mask is written as raw hex literals with a cast, so its meaning depends on a nearby comment. The comment on the offset and count checks in GetContentForDesignWithSearchOptions makes a claim about other methods. Both should read clearly, with behaviour unchanged.

When a product is at home or in store but not both, the mask helper returns `(uint)(atHome ? 0xFFFF0000 : 0x0000FFFF)`. That keeps the high 16-bit half of Popularity for at-home products and the low half for in-store ones. The numbers only make sense because of the comment above them. I will return named uint masks, ATHOMEMASK and INSTOREMASK, so the cast goes away. I need to check where those constants are declared and that both are typed uint, or the ternary won't compile without the cast. The values must stay exactly 0xFFFF0000 and 0x0000FFFF. A test should pin that an at-home-only product gets the high-half mask and an in-store-only product gets the low-half mask.

The comment in GetContentForDesignWithSearchOptions says only this method checks offset and count, and that the others pass them to GetContent unchecked. That depends on code elsewhere and goes stale as soon as that code changes. The local reason is enough: this method calls the client itself instead of going through GetContent, so it checks the offset and count here. The checks themselves stay as they are.